The entity model library our desktop and utility code references under the MftDbLib namespace is now published as MFTDbHubLib. This code still points at the old name, so it won't compile against the current library. Re-point every reference to the new namespace without changing any behaviour.

This file imports MftDbLib and opens a wrapper spelled out as MftDbLib.MFTEntitiesWrapper. It gets that wrapper from Globals.g_cMFTDb.CreateMftEntitiesWrapper with ReadCommitted isolation to load the server list, which excludes ServerId 0. The types are the same and only the namespace has moved, so the fix is a rename: switch the using directive to MFTDbHubLib and update the fully qualified wrapper type. I could drop the qualification and rely on the using, but I'll keep it fully qualified. That keeps the edit minimal and matches how the sibling files write it. It also avoids clashes with other imported libraries such as MFTConnectorLib or WelreRix, which may define similar names.

The same rename is needed in the other desktop and MFTUtil files. Those use HubControl, Server, SmtpProfile, AlertDefn and MftEntities, and the project references have to point at the new assembly. The check is that the solution builds and the server lists still load exactly as before.